Several call sites read server options through `WorkflowServerOptionType` names that no longer match the names used for those settings elsewhere. Examples are `DefaultEmailServer`, `EmailFromAddressDefaultPostfix` and `EmailSubjectDefault` in the email runtime, plus weekend days, ADO limits, scripting and PDF options in other places. The email code, and every other consumer, should use the current option names so that each read resolves to the intended setting and the code builds against the updated enum. Administrators' configured values should keep applying unchanged.

Right now the email runtime reads its settings with the old identifiers. It gets the default email server id as an int when `externalObjectData` is null. It gets the fallback from-address postfix in two places: when `fromMail` is empty, and in the `FormatException` catch, where it rethrows if the postfix is empty. It also gets the default subject when none is supplied. The options enum is being renamed across the product, for example `ScriptPath` to `ScriptingApplicationBase` and `MaximumNumberOfConcurrentDatabaseQueries` to `MaxADOConnections`. So these old member names are probably no longer valid, or at least no longer the intended ones.

I'll do a straight rename at each use. That means `DefaultEmailServerId`, `DefaultEmailAddress` for both postfix reads, and `DefaultEmailSubject`. I'll keep the casts and the control flow as they are. I considered adding a translation layer from old names to new ones, but the other consumers are being updated in place, so doing the same here keeps things consistent. One thing needs a check: `DefaultEmailAddress` has a different name from "postfix", yet the code still treats the value as a postfix. I need to confirm that the renamed option really holds the same value, and that its stored type is still string, so the `(String)` cast doesn't break. The same applies to the int cast on `DefaultEmailServerId`.

Files outside the email code need matching edits. These include the weekend-days calendar, distributed processing, ADO query limits and credentials, scripting domain options, both PDF activities and the forms timeouts. Any persisted option keys or defaults tied to the enum probably need a look too. A test should check that a configured default server id, default from-address and default subject are each picked up by the email activity. It should also check that an empty default address still raises `EmailFromAddressMissing`.